Two problems in the image management window. First, if I delete the image that was shown when the window opened, that image no longer exists, but OK still behaves as if it did. OK should simply hide the images window. Second, selecting an image whose length column is not a clean number fills the length field with that raw text. The field should get a numeric value instead.

In the delete handler of FenGestImages, after the user confirms, I delete the TextesImages rows and then the Images record for ListeImages.FocusedItem.Text. ImgDep, which probably holds the number of the image shown when the window opened, is left untouched. So after deleting that image, ImgDep points at a record that no longer exists. From the French comment I'm adding, ImgDep = 0 is what makes OK hide the images window instead of trying to show the deleted image; I still need to check that in the OK handler. The simplest fix is to compare Val(FocusedItem.Text) with ImgDep before the deletes and reset it to 0 when they match. I use Val because the item text is a string and ImgDep is numeric.

For the length field, the selection routine copies SubItems(17).Text straight into ELong.Text. Wrapping it in Val means non-numeric or empty text becomes 0. Tests should cover deleting the opening image and then pressing OK, deleting some other image (ImgDep must stay unchanged), and selecting an item with an empty length column.